The templates that scenes hand to code for cloning (world map zone button, mod list row, minimap icon, quest log row, floating loot) are each built inline wherever a scene happens to need them. They are scattered, registered as a side effect of building a scene, and have small defects. The mod row's toggle probably doesn't react to clicks, because its collider sits on an extra child object. Floating loot has no visible model. I want all of these templates defined once, next to the other prefabs, always available, and working when cloned.

Today the scene builder makes each template itself. It calls Root, sets the layer (UI, or Loot for floating loot), adds the components and children, and then passes the object to the public Prefabs.Template(go). That method only registers it under "Example/" plus the object's name so it stays inactive. So a template exists only as a by-product of building the scene that uses it. The same pattern is repeated five times, and nothing in Prefabs owns or exposes these objects.

I'll build them in the prefab registration instead, right after the unit HUD. I'll keep them in public static fields: zoneButton, modRow, mapIcon, questRow and loot. The scenes then just assign Prefabs.zoneButton, Prefabs.modRow and so on to zonePrefab, rowPrefab, iconPrefab, floatingLootPrefabs and the quest log's row. Template becomes private and takes a name and a layer. It does the Root, layer and register steps itself, so callers can't forget the layer or the registration. I prefer this to keeping the inline construction and just tidying it. With the inline version the templates still depend on scene build order, and they would be registered again if a scene were ever built more than once.

While moving them I'm fixing two things. The mod row's BoxCollider went on a grandchild also named "Toggle" under the toggle object. Click events probably reach that collider's object rather than the UIToggle, so the collider goes on the toggle's own GameObject. The loot template had a rigidbody and trigger sphere but no visuals, so it gets Model(loot) like the other prefabs. Its kinematic Rigidbody and the trigger with radius 1 stay. The zone button and map icon keep the same components and children they had before.

Scenes still has to drop its inline construction and read the static fields. Prefab registration must run before the scenes are built, otherwise those fields are null. That ordering needs a check where Scenes registers scenes and prefabs. A test should confirm that each field is non-null and inactive after registration, and that each is registered under its "Example/" path. It should check that zone button, mod row, map icon and quest row are on the UI layer and loot is on the Loot layer. It should also check that the mod row toggle has its collider on the toggle's own object and that each scene's references point at these templates.